The blackjack and video poker scripts have accumulated small cleanliness problems. There are misspelled field names, meaningless loop and array names, redundant repeated component lookups, and GetComponent<GameCard>() calls on objects that are already GameCard. None of this changes behaviour, but it makes the code harder to read and maintain. Tidy it up so that gameplay, scoring and sounds behave exactly as before.

In Hand, the saved score position is stored in a field spelled firsScorePosition. It is set in Start and restored when the hand resets, and I'll rename it to firstScorePosition in both places. In the ace and face-card scoring, the card passed in is used directly for Cards.Add and card.IsLess. It also carries Value, yet the code reaches it through card.GetComponent<GameCard>().Value four times. Going through GetComponent on an object that already is the component just returns that same component, so reading card.Value is equivalent and avoids repeated lookups. The sum logic stays unchanged: an ace counts 11 only if Sum + 11 <= 21, values above 10 and below 14 add 10, and anything else adds its value.

The same pattern shows up elsewhere. Sound calls chain GetComponent<AudioSource>() twice, and the second call on an AudioSource returns the same AudioSource, so dropping it is safe. One dealing loop sets IsOpen through GetComponent<GameCard>() on elements of Hands[0].Cards, which I take to be GameCard already. In the deck code, the loop variable i and the array deck2 become card and shuffled. I'm deliberately doing only renames and redundancy removal, not restructuring. A quick play-through should confirm that scores, soft aces, score-sprite reset and sound effects all behave as before.